Nobody has checked that a POS moved to a new PC gets its menu back. A merchant's categories and products are uploaded from the old PC. On the new PC the owner goes through the merchant check, the password reset and registration, then downloads the products. Every category and product should then be there. If any are lost, the store opens on the new PC with a broken menu. I want a test that covers this whole move, including the requests coming from two different PCs. Other test classes also need to reuse the login tests' send and register steps.

The login tests send every request through one private helper, `Send`. It fills in the device ID from `Util.PosInfo.DeviceID`, the app key and the merchant number, then posts the JSON the way `ServerSendCallAsync` does. That means every request a test makes appears to come from the machine running the tests. A PC move needs two machines: the old PC uploads, and this PC registers again and downloads. The current helper can't express that.

I could change `Util.PosInfo.DeviceID` itself for the old-PC half. But that is shared POS state and other code probably reads it, so changing it risks side effects well beyond this test. It is cleaner to give the helper an optional device of its own. When it is null, `Send` falls back to `Util.PosInfo.DeviceID` as it does now. When a test names a MAC-like ID, that ID is what gets encrypted into `deviceID`. Existing tests never set it, so their requests are unchanged.

The test itself follows the real screens. First it starts `PosServer` on 18080 inside `PosConfig` and loads the personalization settings. On the old device it registers a fresh database and creates three categories with one product each through `DaoCategory` and `DaoProduct`. It uploads them with API_UPLOAD_POSPRODUCT, exactly as UploadPOSProduct builds the request. I judge the upload the way UCCashDrawerSetting does, by looking for "success" in `resultMsg` rather than calling `isSuccess()`, because that is the check the app actually relies on.

Then I switch back to this PC and do what the registration page does before API_QR_OPEN. That is the merchant/business number check, followed by the `PosMain.PasswordReset` call with the returned `fixedCode` and reset type "N". After that come `Register` and API_DOWNLOAD_POSPRODUCT. The downloaded lists go into a second fresh database through `SetCategoryListInfo` and `SetProductListInfo`, the same path DownloadPOSProduct takes.

The test should pin down that all three categories come back as usable and not deleted, via `GetNotDeleteAndUseCategoryInfo`, and that all three products come back. That catches both outright loss and categories that arrive but are flagged so the menu hides them. Using more than one category matters, because a bug that keeps only the last category, or one that drops products tied to category codes the old PC generated, would pass a single-item test. The category names are Korean, which also exercises UTF-8 handling through the WebClient round trip.

There are also changes outside the new test. `CategoryModel` and `ProductModel` need the `Veldevel.ViewModel` namespace imported. The golf room test and the order download test in other classes need to register and call the server the same way, so `Send` and `Register` should become internal rather than private. That lets those classes call `LoginTests.Send` and `LoginTests.Register` instead of copying the request plumbing.